Behavior serializer parameters can only be read by casting the result to an object array at every call site. The design-time property filtering code does this twice just to get the source type at index 1. That is noisy and fragile. Reading the parameters should return an indexable array directly, and these callers should index it without the extra cast.

Right now both the property filtering routine and AllowProperty call behavior.GetSerializerParameters(), cast the result to object[], take element 1 and cast it to Type. The comment says index 1 is used as the source type for the filter. The object[] cast is only needed because the method's declared return type is not already an array. Every call site has to repeat that assumption, and it fails only at run time if the shape ever differs. The cleaner fix is to change GetSerializerParameters in the other file so it is declared to return object[]. Then these callers just index the result and keep only the cast to Type. Adding a separate helper here to pull out the source type would leave the loose return type in place for every other consumer.

Changing that signature affects every override and caller, so I need to check the other places that call or implement GetSerializerParameters and drop their redundant casts too. The index and the Type cast stay as they are, and so does the GetDefaultFilter path. A test should confirm that a behavior's serializer parameters still give the expected Type at index 1. It should also check that AllowProperty and the filtered property collection still give the same results as before for a known source type.